In the export-template page, the variable holding the template file's location is named as if it were a virtual path, yet it holds the physical path returned by Server.MapPath. The name should say what it holds, so readers don't mistake it for a virtual path. Behaviour must not change.

When a filename parameter is supplied, the handler builds a relative location under the Excel template upload folder. It passes that to Server.MapPath and stores the result in virpath. The trailing comment itself says the call converts a virtual path to a physical one. So the value is a physical path, which is what is passed to System.IO.File.Exists. The name virpath says the opposite. That invites someone to pass it where a virtual path is expected, or to map it a second time.

I'm renaming the variable to physicalPath rather than adding a comment to explain the old name. A clearer comment would still leave the misleading identifier at every use. The change is purely a rename: the MapPath argument, the existence check and the connection-string logic after it stay as they are. I still need to check the rest of the method for any later reference to virpath, so that it compiles and each use points to the renamed variable. There is no new behaviour for a test to pin down. Exporting with an existing template and with a missing one should act exactly as before.